The limit-channel setup for facade systems wraps each formula and absolute displacement limit in an explicit double cast before handing it to the facade system. These casts add noise and obscure what the values actually are. As part of a wider cleanup of redundant casts, this code should read plainly, with the registered limits, their validation and early-return behaviour staying exactly as they are.

For X and Y, the code registers a formula limit when FormulaX or FormulaY is above zero. When AbsoluteXIsActive or AbsoluteYIsActive is set, it also registers an absolute limit. Each registration is followed by Validate, which returns false with the error on failure. The values FormulaX, FormulaY, AbsoluteX and AbsoluteY are passed through (double) casts. The channel type keeps its (int) cast, and that one is needed because the type is an enum. The double casts are probably redundant: either the properties are already double, or the parameters are double and the conversion happens implicitly with the same value. I still need to check that neither AddLimitChannelDisplacementFORMULA nor AddLimitChannelDisplacementABS has an overload taking a different numeric type, because dropping the cast could then pick a different method.

I only drop the value casts and leave the conditions, the validation and the early returns alone. The same kind of cleanup is being done in several other files, so this file stays consistent with them. No behaviour should change. A test should pin that down by building limits with formula values above zero and with both absolute flags on and off. It should then check that the facade system receives the same channel types and numeric values as before, and that a validation failure still makes the method return false with the error set.